Text from Ethernet clients that contains multi-byte UTF-8 characters sometimes arrives garbled. This happens when a character is split across two network reads. Both the log and the data forwarded to the serial port then show replacement characters. Such characters should come through intact regardless of how the bytes are chunked.

Right now the receive loop reads up to 4096 bytes into `buffer` and calls `Encoding.UTF8.GetString` on exactly the bytes read. TCP gives no guarantee that reads line up with character boundaries. If a two-, three- or four-byte sequence straddles two reads, each chunk is decoded alone. The trailing partial bytes become a replacement character, and so do the leading continuation bytes of the next chunk. That corrupted string is logged and then passed to `SendToSerial` after `Trim`.

I'll create one `Decoder` per connection, before the loop, so it carries incomplete trailing bytes into the next call to `GetChars`. I'll also size a `char` buffer with `GetMaxCharCount(buffer.Length)` once, which avoids a per-read allocation beyond the resulting string.

A read that ends mid-character now yields only the complete characters, possibly an empty string. That empty string is still logged and sent to serial, which probably needs a look.

A test should feed a multi-byte character split across two reads and assert that the forwarded text is correct.